Comments in the program editor control point at numbered tracker items such as #20352, #15586, #26351, Bug #15601, #27272 and #25967. Those numbers mean nothing to anyone without access to that tracker, and they will go stale if it moves. Several comments only explain *why* the code exists by naming the ticket. I want these references gone, so the comments stand on their own. Where a comment's meaning depends on the ticket, it should say in plain words what the code guards against. No behaviour should change, and other files with the same kind of reference are being cleaned up too.

In this editor control, several comments lean on tracker numbers. They appear in the snapshot guard in the drawing-suspension path, where suspendSnapshot is recreated when it is null or its Size differs from Size. They also appear in the block-kind selection branch that calls selectionService.Select(element), the tooltip workaround before the toolTip.Active check, and the context menu clearing. Two more are in the allBlocksActive branch that sets Settings.IgnoreBlockExecutionResults, and in the double-click handling that hooks ChangeService_MouseDownProgramChange. A reader outside the team cannot follow any of those numbers.

For most of them I simply drop the number, because the surrounding sentence already explains itself. The snapshot comment already says why the size matters. The tooltip comment already describes the odd sizing and why hiding the tooltip helps. The context-menu comment already says the items are cleared so the next contextMenuStrip_Opening gets fresh data. The #27272 comment is different, because it is phrased as "code added for" the ticket. Stripping the number alone would leave an awkward fragment, so I reword it to say that without this assignment the filter block icon doesn't show block output visualization when the block was executed. I leave the existing wording elsewhere alone, including the "chenges" typo, so the change stays narrowly about references. I could have replaced the numbers with longer summaries of each ticket. I don't have that history in front of me, though, and inventing it would be worse than a short, accurate comment.

Only comments are touched, so conditions and calls stay exactly as they are and nothing new needs a test. The build and the existing tests passing is the check. I should still look through this file for other `#NNNNN` patterns beyond the ones I know about. The same cleanup is going on in other files, so a repository-wide search for these reference styles is worth running to keep the result consistent.